Pull-to-refresh on the home feed, and on the other paged post lists, can leave the list wrong. If the list asks for more posts while a page is still loading, the ignored request clears the "loading" guard anyway. A second load can then overlap the first. A refresh started mid-load can also have the old page appended to the freshly cleared list. On top of that, the cleared list only disappears from the screen once the reload finishes. Refreshing should reliably show an empty list at once, followed by page one alone.

Today LoadNextPostsAsync checks _IsRefreshing and skips the fetch when a load is in flight. Its finally block, though, resets _IsRefreshing to false and hides the overlay on every call, including a skipped one. A request dropped by the guard therefore releases a guard it never took, and the next call can start a second overlapping fetch. The swipe-refresh handler also resets _CurrentPage, clears MainPostList and LastPage, and calls LoadNextPostsAsync right away. If a page is still awaiting GetPostList at that moment, the page from before the refresh can land in the cleared list. The first NotifyDataSetChanged only happens after the reload, so the stale rows stay visible until then.

I fix this by tracking ownership with a local isLoading, set together with _IsRefreshing. The finally block resets the flag and hides the overlay only when isLoading is true, so an exception in the owning load still releases the guard. In the refresh handler I wait for any in-flight load before resetting state, polling _IsRefreshing with Task.Delay(100). A cancellation token or a stored Task would be cleaner. But the code already relies on a plain bool guard, and each load always clears its own flag in finally, so polling is the smallest consistent step. Right after clearing I notify the adapter so the empty list shows at once. The notify after the reload stays, because it is still needed to draw the outcome, such as the empty state. I update the comments to match.

The same pattern exists in the hashtag, bookmarks and other paged fragments, so each needs the same three edits. A test should cover three cases. A call made during a load leaves _IsRefreshing true. A refresh started mid-load does not end up with the previous page's items. A thrown exception still clears the guard.